In the validator code, the branch set is still referred to by leftover short names. There is the `_pset` field, the `pset` parameter, and a `tp` parameter in `Dump`. These read as if they meant "property set" or "type", but the values are branches. The names should say they hold branches, so the validation code reads clearly and matches the rest of the project. No behaviour should change.

`TreeValidator` keeps the `BranchSet` in a field named `_pset`. `Run` receives it as `pset`. `ValidateType` looks up `_pset[branch]` to check that a branch exists and that the node type belongs to it. `Dump` takes a `Branch` called `tp`. These names probably come from an earlier "property" or "type" model, and now they hide what the values are. I'll rename the field to `_branchset`, the `Run` parameter to `branchset`, and the `Dump` parameter to `branch`. The exception messages and the lookup logic stay exactly as they are.

The `Validator` class has the same `_pset`/`tp` naming, so I'll rename it the same way there, including the `WriteLine` call in its `Dump` that uses the parameter. I'll also tidy similar names nearby: `RuleData`'s `property` argument, and the `sQEC` parameters in the console project's `Support`/`Validate`. These are fields and parameters, and I'll rebuild to catch any missed reference. A named argument at a call site could break if a caller uses one, so that still needs a look. A test only needs to confirm that validation still throws the same two messages for an undefined branch and for an unrecognized node type.